The reference-building summary reports district cooling, district heating and interior lighting per m² from annual-frequency series. Our results are now read at monthly frequency, so these figures can come out empty or zero. They should come from the monthly series, summed over the year, and stay consistent with the rest of the reporting.

In this method, the reference EsoReader is converted to kWh. Then Cooling:DistrictCooling, Heating:DistrictHeating and InteriorLights:Electricity are fetched with Frequencies.Annual, summed, totalled and divided by _global.Area. The rest of the reporting is moving to Frequencies.Monthly: ACS hot water, ideal-load cooling, PV generators and supplementary systems all switch from Annual or Hourly. The annual series are probably no longer something we can rely on, so this lookup would silently yield nothing. I'm switching these three calls to Monthly. I'm not adding a fallback that accepts whichever frequency exists, because if both were present that could double count.

Sum().Total() over twelve monthly values still gives the annual total, so the "annual totals per m²" comment keeps its meaning. The ideal-loads figures use GetRunPeriod() and stay as they are. ACS still comes from Demanda.EdificioObjeto.ACS, which depends on the hot-water series now read monthly elsewhere. A test should feed a reference ESO that has only monthly meters and check that each value equals the sum of the months divided by area, not zero.